The project-file reader's constructor silently swallows every error. A missing file, a file that fails to open, or a first feature with a null attribute leaves the reader half-built, with no sign of what went wrong. I want open failures and missing files reported to the caller. I want empty layers and null attribute values handled without dropping columns.

Today the constructor wraps everything in a try whose catch is empty. When the file exists, it opens the document through _projectReader, takes the layer, and reads the first feature to build the _att column map. If the file is missing, nothing happens and _layer stays null. Two cases on the first feature also throw, and the catch hides them. When the layer is empty, FirstOrDefault returns null and test.Attributes throws. When an attribute value is null, calling GetType on it throws, which also cuts off the columns after it. So callers get a reader that looks valid but is broken.

I keep the try/catch but have the catch rethrow, so open failures reach the caller with their original stack. For a missing file I throw FileNotFoundException with the file's full name. The first-feature probe becomes null-tolerant. With no feature or no attributes it adds no columns, and a null value is typed as object. The doc comments need to describe this new behaviour. Tests should check three things: a missing path throws FileNotFoundException, an empty layer builds without error, and a null first-feature value maps to object while the later columns are still listed. Callers that relied on the silent failure probably need a look.